The state machine classes in the Airco project pick out native (internal) triggers by comparing the port id with the bare literal -1. Sometimes a "// NoPort" comment sits next to it, and sometimes nothing explains it at all. The same magic number is repeated across many leaves, compounds and regions in both GetProspect and the trigger-execution methods. This is hard to read and fragile. If the runtime's idea of the native port ever changes, or someone mistypes the value, triggers stop matching without any error. Every one of these checks should refer to the runtime's own single definition of the native port.

Today every GetProspect override in this file opens with a check of whether PortId equals -1, with a trailing "// NoPort" comment. The ExecuteTrigger overrides, and the ExecuteTriggerCompound override, make the same check against oHandler.Trigger.PortId. Only inside that branch do they look at a command number such as 67, 68, 69, 72 or 73, or switch over several commands. The literal -1 stands for "this trigger came from inside the machine, not from a port". The meaning lives only in the comment and in the programmer's memory.

The cause is simply that the generated-style classes copied the literal instead of naming it. The same -1 shows up in the other state classes as well, as `case -1:` labels in switch statements over PortId. Some comments there explain it in prose, such as "Port -1 carries the internal Start and Stop commands". Because the meaning is spread across dozens of places, nothing ties them to whatever the runtime actually uses when it raises a native trigger.

I want a single named constant on TsmRTE.TsmClass, NativePortId, that every state class compares against. I'm putting it on TsmClass rather than declaring a local constant in each file or in the Airco namespace. The runtime is the side that defines what a native port is, and the classes already reach into TsmRTE for TsmProspect and TsmHandler. The classes in this file use fully qualified TsmRTE names, so here I write TsmRTE.TsmClass.NativePortId. The other files already import the namespace and use TsmClass.NativePortId directly. An enum was another option, but PortId is a plain int parameter everywhere, and the switch statements need a compile-time constant for their case labels. So it has to be a `const int`, not a static readonly field. Otherwise `case TsmClass.NativePortId:` would not compile.

The edge case is keeping behaviour identical. The constant must hold exactly -1, or every native trigger would fall through to the non-native path and return whatever the fallback prospect is. I also have to make sure I catch every comparison. That includes the compound variant ExecuteTriggerCompound, and the methods here that switch over several commands inside the native branch. Any check I miss would still work, since the value is unchanged, but it would quietly keep the magic number alive. I'll search the project for `== -1` and `case -1` against PortId afterwards. I'll leave the nearby comments that still say "port -1" in prose. They remain accurate, though they could be reworded later.

Beyond this file, all the other leaf, compound and region classes need the same switch, and the constant itself has to be added to TsmClass in the runtime. Where the runtime itself creates native triggers, it should probably use the constant too, so that sender and receivers agree by construction. That part still needs a look.

For testing, a test should assert that TsmClass.NativePortId equals -1, so the value stays stable. It should also check that a few representative states still answer TsmProspect.OK to a native command such as 68 or 73 given on NativePortId, and do not answer OK on an ordinary port number. A run through the recorder that fires native transitions should produce the same TsmRecorder output as before.